The enemy code picks and checks sprite frames by raw number: 0 for square, 1 for triangle, 2 for circle, 3 for the arrow or wall piece, 4 for the quarter-note shot. These numbers are scattered through spawning, steering, collision, hit effects and shrapnel, and most have no comment saying which shape they mean. That makes the logic hard to read and easy to break if someone mistypes a number or the sprite sheet order changes. Every place should refer to the shape by a clear name, and the game should behave exactly as it does now.

Right now the enemy logic keys its behaviour off `FrameIndex` compared against bare integers. Wall arrow enemies are spawned with frame 3, and the pulsing wall segments in the star loop are also picked out by `FrameIndex == 3`. Circle enemies get frame 2, and that value then decides whether a proxy is taken from `enemyProxies`, whether the enemy is steered toward its `ProxySprite` each frame, and how the hit-scale effect sets `ScaleMin`. Levels 1 and 2 assign 0 and 1, and grey enemies are forced to 1. Shooter bullets use 4, and shrapnel looks for 4 to pick a random scale. Collision uses 0 to decide that a square takes half the bullet's velocity.

The trouble is that none of these numbers says what it means. The circle case shows up in at least four places, and a reader has to work out from context, or from a nearby comment, that 2 means "circle". One wrong digit in a spawn or a check fails silently: the enemy gets the wrong art and also the wrong behaviour, because the frame doubles as the enemy type.

I'll add named constants for the five frames: `ENEMY_FRAME_INDEX_SQUARE`, `ENEMY_FRAME_INDEX_TRIANGLE`, `ENEMY_FRAME_INDEX_CIRCLE`, `ENEMY_FRAME_INDEX_ARROW` and `ENEMY_FRAME_INDEX_QUARTERNOTE`, with values 0 to 4. Every assignment and comparison will use them. The declarations probably belong next to the other class-level constants such as `DEPTH_ENEMIES`, and their values must match the current sprite sheet order so the game plays the same. I could instead turn the enemy kind into an enum and stop treating the frame as the type. That would be cleaner, but `FrameIndex` is an int on the shared sprite class that bullets, walls and shrapnel also use, so an enum would mean casts everywhere or changes to the sprite type. Constants give the readability without changing any types.

One spot stays numeric on purpose: in level 11 the frame is chosen with `Randomizer.Instance.Next(0, 2)`, which picks square or triangle by relying on them being 0 and 1 in a row. I'll leave that call alone. A comment there, or a range written in terms of the square and triangle constants, would make the dependency visible. The non-grey branch after the grey check, and any other assignments further down, still need a look to make sure no raw number is left behind.

The "arrow" name also covers the wall segments in the star loop, because they share frame 3. That is what the existing check compares against, so keeping a single name for it is correct. A separate wall name with the same value could be added later if that reads better. Likewise, bullets use the quarter-note frame, and the shrapnel branch that tests an enemy for that frame only matters if such a sprite reaches that code. I'm keeping that condition as it is and only naming it.

Behaviour should not change at all. The test that matters is that each constant equals the number it replaces. After that, a regression pass should confirm four things: circle enemies still take a proxy and home in on it, squares still get pushed by bullets, walls still pulse, and level 11 still mixes squares and triangles. A simple assertion on the five values would catch anyone reordering them later without also reordering the sprite sheet.